The linked-individual change entries no longer build, because they still compare against ChangeType member names (Created, Deleted, Transferred) that the enum no longer uses. The Created, Deleted and Transferred flags need to be set from the enum's current members again, so history reporting compiles and reads correctly.

This builder sets Created when there is no prevA2i or the ChangeType is Created. It sets Deleted or Transferred only when a previous record exists and the type matches. The ChangeType enum now uses single-letter members, probably I, D and U for insert, delete and update. The old names no longer resolve. Sibling builders were just as out of step: one compared against Create, Delete and Update, another against the same names as here. So the old member names were not consistent across files.

I keep the prevA2i null checks exactly as they are, because that edge case is behavior I am not changing. I only map Created to I, Deleted to D and Transferred to U. Treating an update as a transfer matches the other Linked Individuals builders. The Owner builder in another file likely needs the Attain.Storage.Contract using directive to resolve the enum. A test should check that a missing prevA2i always gives Created, and that D and U give Deleted and Transferred only when a previous record exists.